When I change the home team's roster file, the file picker dialog is only disposed if everything after it succeeds. If loading the chosen roster or opening the roster editor throws, the picker is never released. It should be cleaned up on every path (cancel, OK, or an error), so a failed change doesn't leave the form undisposed.

Right now btnRosterHomeChange_Click creates a frmRosterFile and shows it. On OK it assigns RosterFile, which reloads the roster and notifies the host, then hands m_oRoster to frmRosterEdit and shows that editor. Dispose is called only after that block. The comment says the picker is disposed whether or not OK was chosen, and that holds for the normal paths. It does not hold when the RosterFile setter or the editor throws, because the exception skips the Dispose call. Other parts of this change make loading and the editor do more work, such as reporting unreadable files and creating a new roster when none is assigned, so exceptions escaping from there are plausible.

The fix is to put the dialog logic in try and call Dispose in finally. A using block would also work, but try/finally keeps the existing shape, and the comment can say plainly that the dispose also covers a throw. The behaviour on OK and on cancel stays the same. The away-side and other picker handlers probably follow the same pattern and need a look. A test could check that the picker ends up disposed after cancel, after OK, and after a failure during loading or editing.